Souls picked up on a floor should fly to a souls meter on the hero HUD. Today there is no souls meter in the hero HUD, and the pickup finds its target through the dialog manager's generic quantity meters. The hero HUD should own a souls display tied to the player's souls quantity, and pickups should target that display.

The hero HUD view model already holds a chest badge and sets up its listeners in Awake, but it has nothing that displays souls. The soul pickup code fetches its glow target from DialogManager.Quantities.GetMeter for the Souls type. It retries that lookup every frame while the result is null. I want the HUD to expose a public AnimatedQuantityMeterContainer that is assigned in the inspector. In Awake, before the listeners are registered, I bind its meter.quantity to a new QuantityFacade of type Souls, so the HUD meter always reflects the player's souls.

The pickup then resolves its target through GetDialog(HERO_HUD), reads the HeroViewModel component, and calls soulsMeter.GetMeter(Souls). That chain will throw if the HUD dialog or its component is missing. The null retry only covers a missing meter, so I probably need to check when the HUD gets created compared with pickups. The prefab also needs the soulsMeter reference wired up, or Awake will fail. A test should confirm that a pickup resolves to the HUD's meter and that the meter shows the current souls count.